When the sequence list is exported as XML, each entry's my_flags attribute is produced by rendering the whole sequence to its display text and cutting it at the "  src:" marker. That makes the XML depend on the exact wording of the display format, so any change to ToString silently corrupts the exported flags. The flags value should come straight from the sequence's set boolean flags, independent of how the sequence is displayed.

Right now OpMenuSequence.ToString walks the public instance bool fields through reflection and appends the name of each true one. It then formats that trimmed list together with the src, dst and rep pointers. The XML builder calls ToString on each entry of MyOp.SeqList, splits on "  src:", takes the first piece and escapes it into my_flags. So the flags value is recovered by parsing display text. It stays correct only while the format string starts with the flags followed by exactly that separator. If nothing is set, the value is just an empty string before the marker.

I'll move the reflection loop into a private flagsStr method that returns the trimmed, space-separated names. ToString will call it for its first placeholder, so the display output stays the same. The XML code will call flagsStr directly and still escape the result. The XML code sits in the same file, so private access is probably enough, but I still need to confirm it compiles from that class. A test should check that my_flags lists exactly the true bool fields, gives an empty string when none are set, and still escapes correctly. Another test should check that ToString output is unchanged.